The printing module gives callers no way to let the user choose a printer before a job starts, and no clear signal when the user cancels. It is also not visible outside its own assembly. We need a printer-choice step that reports cancel or error plainly, and a module that other parts of the project can reach.

Today the module holds state that carries across PrintPage calls, such as nblignesfseimp, interlignesfseimp, radia_ion and the margins. It has no printer-selection step, and it is declared without Public, so it gets the default access level. I plan to make it Public and add two shared fields. One is a cancel flag. The other is a PrintDocument that callers can share. I will also add a function that opens a standard PrintDialog. The function shows the normal cursor while the dialog is open and the wait cursor afterwards, because the print path runs under a wait cursor. Whether and where the PrintDocument field gets assigned, and how the dialog's choice reaches it, still needs a look.

The function returns a Short to match the other helpers in the module, and this has a trap. Return True turns into -1, not 1. A cancel and an error caught by On Error GoTo both return 0, so callers must test against 0. The function resets the cancel flag to False on entry. What sets it to True, if anything, needs checking.

The test file that lists top-level names now drops modimp and FormDiag from that list, so it has to change in step. A test should pin down three things: a cancel returns 0, a confirmed choice returns a nonzero value, and the module is reachable.